When saved settings are loaded back into the mini find window, only the providers cover label's visibility is restored. The rest of the provider list display probably stays as it was, so the window can open in a mixed state. It should come back consistent with how it was saved.

Right now the settings loader reads the saved cProvidersCoverVis value, falling back to the label's current visibility through TorF and BoolVal, and writes it straight to lblProvidersCover.Visible. That changes one control and nothing else. I expect the form's provider list view depends on more than that label, so setting it alone can leave the other parts of the view out of step with it. The form already has ShowFullList for switching the list, and it probably takes care of everything that depends on the switch. Passing the saved boolean to that routine keeps a single path for the toggle, so I am not copying its logic into the loader.

I still need to confirm that ShowFullList's argument means the same thing as the cover being visible. If the sense is inverted, the saved state will come back flipped. The fallback behaviour stays as it is: when no value was saved, the current visibility is used. I also want to check whether calling the routine this early in the load, before the category and other indexes are restored, causes any side effect.

A test should load saved data with the value set to true, then with it set to false, and check that the label and whatever else the routine controls agree with each other each time.